The data class for a resolved node names its three space parts with unclear identifiers, and n116E is the worst of them. It holds the spaces after the fixed length, and the summary comment and the Trailing property already describe it that way. Code that merges spaces across neighbouring nodes writes data.n116E, data2.n116E and data3.n116E and passes them by ref, which is hard to read and easy to get wrong. The field should be public under the name SpaceAfter, the name that code in other files will use. Layout results must stay exactly as they are.

Data keeps three Sentinels.Data fields: n13CC, n35F1 and n116E. The constructor fills all three, plus low, mid and high, from node.Resolve(atStart, atEnd, ...). The Trailing property and a property already called SpaceAfter both return n116E. GetLength adds the fixed length at the given position to n116E and n13CC. It adds n35F1 only when n116E and n13CC are both null, because callers that move n35F1 into one of those fields leave it set.

The problem is readability, not behaviour. The meaning of n116E lives only in the summary comment, and the merge code in the other layout file is a long chain of Normalize(ref …) calls over n116E and n13CC that is hard to check by eye. I could send callers through the existing SpaceAfter property instead of renaming the field. That fails because the merge code assigns the value and passes it to Sentinels.Data.Normalize by ref, and a property cannot be passed by ref. The field itself has to carry the readable name.

That creates a clash I have to settle. The class already has a property named SpaceAfter, and a field and a property cannot share a name in one class. A getter that returns SpaceAfter would also just return itself. Whatever becomes of that property needs a look before this builds. Inside the class, the constructor's out argument, the Trailing getter, the expression in GetLength and the summary comment all have to use the new name. In the merge code, every read, assignment and ref argument of n116E has to change. That includes the null checks next to n13CC and the resets to Sentinels.EmptyData. The project probably has other users of the field that need the same rename.

A test should pin down that GetLength gives the same values as before. It should cover a node without fixed length, where only n35F1 counts, and a node where n35F1 has been moved into SpaceAfter or n13CC, where n35F1 must not count twice. A merge case on the same flow side and one on the crossing side should show the same normalized spaces as before the rename.